The Command layer has casts that do nothing, such as the TraxQualification casts on the indexer of the qualifications table, and PersonInfo and DataTable casts in sibling files. They add noise and hide the real types. The wanted outcome is the same behavior with cleaner code.

In both the equipment list and the second list builder, each row is fetched with an explicit cast to TraxQualification on tblTraxQualifications[i]. I'm dropping these casts, so the indexer must already return TraxQualification. That is probably the case because the table type is strongly typed, but I still need to check its declaration. If it returned something wider, the build would fail, so the compiler confirms it. The loop bounds stay the same. So does the keying on IdentityCode, including the Dictionary.Add throw on a duplicate code, which the existing comment already notes.

The same cleanup goes into sibling files. There, PersonInfo casts become redundant because the variables already have that type, and lvCheckList.DataSource already yields a DataTable. The "as" casts there could not have hidden a null on a type mismatch, because DataSource already yields a DataTable; dropping them changes nothing at run time. No behavior changes, so the existing list-population tests should pass unchanged. The thing to pin down is that identity codes still appear as both key and column.